The test suite has several separate helpers for getting past message boxes during a test. P5QuotationTests has one, P7LedgerTests has its own copy, and P4DocumentTests sets up its own timer inline. Each of them closes every open form, not only message boxes. None of them answers Yes/No questions properly. Other test classes reach into P5QuotationTests to borrow its helper. I want one shared way for any test to get past message boxes and see what they said, so runs cannot hang and the behaviour is the same everywhere.

Right now P6JobsTests calls P5QuotationTests.CloseMessageBoxes around UpdateStockBalances and UpdateTotalStockFigure. That helper starts a 200 ms Windows.Forms.Timer and closes every form in Application.OpenForms. Because it closes everything, a test form that happens to be open would be shut as well. It sets no DialogResult, so a Yes/No prompt is dismissed with whatever Close gives it. There is also a near-duplicate, ClosingBoxes in P7LedgerTests, which also collects the control texts. P4DocumentTests builds the same kind of timer inline, with a 500 ms interval.

I'll move a single CloseMessageBoxes into the TestDb module. Because it is a public module member, callers can use the bare name with no class prefix. It only touches forms whose type name contains "MessageBox". It reads their string fields to record the texts, and it answers Yes when the box is YesNo and OK was requested. It returns the texts it saw, as ClosingBoxes does, and disposes its timer. I prefer this to leaving the helper inside P5QuotationTests, because the other test classes shouldn't depend on an unrelated test class.

In this file the change is only the call sites. Both calls drop the P5QuotationTests prefix. The return value is ignored in both places, which is fine. Once the helper moves, the other caller needs the same edit: P6PopulateTests. P4DocumentTests and P7LedgerTests switch to it too. The existing assertions on the STOCK_BALANCE, BATCH_STOCK_BAL and TOTAL_STOCK quantities stay as they are and should still pass. Stricter filtering could leave a non-MessageBox dialog open, so a hang there is worth watching for.